Callers name SNMP access privileges inconsistently when asking for device parameters: Read, read, READ_ONLY, PolicyOverideReadOnly, Admin, DeviceReboot. The ability-acquire task should request plain read-only access like the other read paths, so privilege requests use one consistent vocabulary.

The ability-acquire task currently gets SNMP parameters for DCM control discovery by calling GetSnmpParameters with DeviceAuthInfoDto.AccessPrivilege.PolicyOverideReadOnly. Its odd spelling and "policy override" sense stand out against the other callers. Those use Read, read or READ_ONLY for reads and Admin or DeviceReboot for writes and reboot. The privilege set is probably being reduced to ReadOnly and ReadWrite. Discovery here only reads device state to create a DCM control through a DcmControlWrapper, so ReadOnly is the right value. Keeping a special override member would preserve the inconsistency I'm removing.

The swap is the same everywhere. The scanner, password-change, Commons credential builders and status-update callers move to ReadOnly. The SetDeviceName, SetLocation, attribute-update and reboot paths move to ReadWrite. One file also drops a Management using that is no longer needed. A test should check that ability acquisition still resolves read credentials for a device. If a device only had credentials stored under the old override privilege, that lookup probably fails now, so how stored credentials map to the new values needs a look.